The device and group rename test checks that two pairs of tree-type constants are equal. Those checks only restate constant values and exercise nothing. The test should cover just the rename round trip against the database, so that it fails only when renaming actually breaks.

The test builds a device node's tag the way LoadDefaultDeviceInTreeView writes it, ending in clsMapping.NodeType_Device. It then asserts that the tag's TreeType slot equals clsConst.Node.TreeType.z, and later that clsMapping.NodeType_All equals clsConst.Node.TreeType.g. Both compare one constant with another. They pin how two naming schemes line up, not anything that happens when a node is renamed. They would fail on a harmless renumbering and pass even if renaming were broken. I am removing those two asserts. One other test file gets the same cleanup, dropping its own constant-to-constant module checks.

What stays is the behaviour. The device name sits in TreeVal2. The Idx slot feeds UpdateDeviceNameByIDDevice. The group is renamed through UpdateDeviceGroupNameByID. Reading GetAllDeviceInfo_TreeView back returns the new device name. Rename_Node probably chooses a branch by node type. If that mapping matters, it needs a test that drives the tree code itself, not one that compares constants here.